The school edit form comes up blank, and saving it does nothing. The lookup by school name finds the record but then returns an empty object. The POST action just redirects without storing anything. Administrators need to see their school's current company names, address, phone, fax and e-mail in the form, and have their edits saved. They should also get feedback on whether the save worked.

The method that fetches a school in Fahrschulverwaltung already does a Single on con.Fahrschule by Fahrschulname, so a missing or duplicate name throws. But it then discards the entity and returns a new, empty RegisterInfo. I'll fill the RegisterInfo from the entity: FahrschulAnmeldeName, Firma1, Firma2, Strasse, Plz, Ort and eMail. Telefon goes to Telefon, and Telefon2 is what the form calls Fax.

For saving I'm adding a method that looks the school up the same way, by FahrschulAnmeldeName, and copies the fields back. The entity has duplicate columns, Plz/Postleitzahl and Telefon/Telefon1, and I'll write both of each so they don't drift apart. Fax can be null from the form, so it becomes "" for Telefon2. Entity validation probably trips over unrelated required columns on this table. So I'll disable ValidateOnSaveEnabled, the same way the new password-reset code does.

The EditFahrschule POST action calls the new method. It puts a success message or the exception text into TempData before redirecting, and the now-unused usings come out. A test should pin down three things: a round trip load, edit, save, load; that both Plz/Postleitzahl and both phone columns are written; and that an unknown school name throws.